When a player taps the Facebook invite button while logged out, the invite popup closes and the connect popup opens, but the invite popup's close action never runs, so callers expecting it are left hanging. Also, dismissing the invite success popup is reported as a failure. Both should report correctly.

In the invite button's click handler, the invite window is closed first in both branches. When the player is not logged in, the handler opens the Facebook connect popup and calls Init(null), so nothing is handed on. The invite popup has already closed itself, and its closeAction is probably what a caller relies on to resume. That action is dropped. The fix is to pass closeAction into fbPopup.Init, so the connect popup runs it when it closes. I will extend the comment to say so. I still need to check that FbConnectPopup invokes its close action exactly once on every exit path, including a successful connect, so callers do not get a double call.

In the success info popup, the quit button currently calls onFailure before onEnd. The invite actually succeeded, so dismissing it should call onSuccess, and onEnd should still follow. Tests should check that closeAction fires once on the logged-out path, and that quitting the success popup calls onSuccess and onEnd but not onFailure.